Calling PlayBGM with the track that is already playing starts a second copy of that track on top of the first, so the music doubles up or appears to restart. If the requested clip is already playing, the call should leave it alone.

Right now PlayBGM walks the active BGM sources from SoundPooler. It stops any playing source whose clip differs from the requested one, remembering it in _prevBgm. It then optionally waits fadeDuration and always calls Play(SoundType.BGM, clip, loop). A source already playing the same clip is skipped by the stop check, but Play still runs. That probably pulls in a second source with the same clip, which is the duplication.

I'll track a local flag during the existing loop. Any playing source whose clip equals the requested one sets it, and Play is skipped when the flag is set. Doing it inside the loop avoids a second pass over sources. The fade delay still runs either way, which is harmless. Other playing BGM clips are still stopped as before. A test should call PlayBGM twice with the same clip and assert that only one BGM source plays it. It should also check that switching to a different clip still stops the old one and starts the new one.